When the server's minimum required version has more parts than the installed app version (for example the installed version with ".0" appended), the startup version check throws instead of letting the app start. Missing installed parts should count as zero, so such an app proceeds to onboarding.

The version check splits both strings on "." and loops over the parts of the required version, parsing the installed part at the same index. When the installed version has fewer parts, that index runs past the end of ver_arr_actual and the check throws, so startup probably never reaches the first scene. The comment even states this limit, that installed needs at least as many parts as required. I plan to treat a missing installed part as zero, so "X.0" required against an installed "X" compares equal and loading goes ahead. This keeps the left-to-right numeric comparison, where 10 beats 9. I prefer this small index guard over padding both arrays or switching to a built-in version type, which would bring its own rules on part counts. Non-integer parts still throw, and extra installed parts are still ignored because the loop follows the required length. The comment needs updating to match.

In the same method, the branch for a false online_active answer now tells NetworkMgr there is no internet connection instead of setting m_offline_state to ONLINE. It still starts OnlineMode. How NetworkMgr uses that flag still needs a look. The test should set the minimum to Engine.Version plus ".0" and assert that the app reaches Onboarding.